The login response stores card stories and main stories in GameDataCache under the old story types, and those casts no longer match what the cache now holds. Card stories need to be kept grouped by keys, and the main story list has to work with the new office kitchenette story screen, which looks stories up by id and reads their read status. Purchase crediting must also keep compiling against the current stone-count API.

Right now the response handler casts res.cardstory to List<CardStory> and res.mainstory to List<MainStory> before it writes them into GameDataCache. The cache fields have moved to new shapes. cardStoryList is now a Dictionary<string, Dictionary<string, CardStoryData>>, and mainStoryList is a List<MainStoryData>. The new OfficeKitchenetteStoryItem calls mainStoryList.Find on story_id, checks status == 0 to show the new icon, and sets localStatus after updateMainStoryProgress. So the old casts either fail to compile or fail at runtime. I only change the cast targets to the new types and leave the guards alone: the null and Count > 0 checks and the appinfo handling stay as they are. I don't convert the data here. The response model probably already deserializes into these shapes, but I still need to check that res.cardstory and res.mainstory are really declared that way.

In the purchase-completed branch, GameDataCache.addStoneNum has renamed its named argument from isDia to isRealMoney, so both calls need the new name. Paid count still goes with true and freecount with false, so the meaning is unchanged. A test should load a login response that holds both story payloads and check that the cache holds the typed collections. It should also check that a story row resolves its status by story_id.